The `FateRules.Marks` method works, but its local variables have short, cryptic names such as `sve`, `brd`, `brd2`, `bi`, `ha` and `pForce`. This makes it hard to follow how the choice row is rated and how the boss hand decides which card to place. Anyone adjusting the scoring has to decode each name first, which invites mistakes. I want these locals to have descriptive names so the method reads clearly. Its behaviour, return values and summary text must stay exactly the same.

`Marks` sorts the seen cards, splits out the "choice" row and the held "hand"/"bosshand" cards, and decides whether the choice is open (two or more choice cards). In the open case it scores each rated card by the gain it adds to `Best(held, Slots, true)` and by `FateScore`. It picks the top card, builds a `FateMark` per card with "Pick" or "Sample" labels, and returns a summary string. Otherwise it looks at the boss hand. It counts how many slots each fate still needs, finds a candidate with one slot left and one with two left, takes the one-left candidate if there is one, and otherwise compares the two-left candidate against the best placement among fates with none left. The logic is fine. The names are the obstacle: `sve` is the sorted list, `brd` is the top-ranked choice card, `ha` is the list of marks, `bi` and `brd2` are the one-left and two-left candidates, and `pForce` is the fallback placement.

The fix is a pure rename. `sve` becomes `sorted`, `brd` becomes `best`, `ha` becomes `choiceMarks`, `bi` becomes `oneLeft`, `brd2` becomes `twoLeft`, and `pForce` becomes `newBest`. Every expression keeps its operands and order. That includes the `OrderByDescending`/`ThenByDescending` chains, the `Tripled(twoLeft) >= newBest.Item2` comparison, and the `ReferenceEquals` check that assigns "Pick". So the outputs cannot shift. I am not restructuring the method or pulling the two branches into helpers. That would be a bigger change, and it could alter tie-breaking or evaluation order in ways that are easy to miss.

Naming constraints matter here because C# is strict about locals. `best` lives in the nested block of the open branch, while the fallback placement is declared later in the enclosing scope. Reusing `best` for the fallback would probably raise a scope conflict, since an outer local's scope covers the whole block, including the nested part. That is one reason the fallback gets a distinct name, `newBest`. Lowercase `best` does not clash with the `Best` method because identifiers are case-sensitive. Still, a reader might briefly confuse them. I accept that because the meaning is clearer. I still need to check that `sorted` and the other new names do not collide with locals or local functions elsewhere in the method body that I have not reviewed.

I need to update every use of each old name: the `IsTiedWithBest` local function, the summary interpolation that prints `best.Fate`, the `return` tuple in the open branch, and the `place` expression that chooses between `oneLeft`, `twoLeft` and `newBest.Item1`. Since nothing outside the method can see these locals, no other file should need edits. The other locals here already read clearly (`free`, `inSlots`, `SlotsLeft`, and the `BossHeldMost` update), so I leave them alone.

One edge case is when `oneLeft` or `twoLeft` is null because no rated fate has one or two slots left. The null checks stay as before, so an empty or unsuitable boss hand still falls through to `newBest.Item1`. The early return when `rated` is empty is also unchanged.

A test should pin down that behaviour is identical. I would feed fixed card lists through `Marks` for an open choice row, for a choice with tied top cards (to see the "(tie)" suffix), and for boss hands that hit the one-left, two-left and fallback paths. Then I would assert the marks (positions, values, "Pick"/"Sample" labels, tags, tiers), the summary string and the open flag. Snapshots taken before the rename should match exactly afterward. Note that `Slots` and `BossHeldMost` are mutated, so tests should reset them between cases.